Standard button captions like OK, Cancel and Select All are looked up through `CommonText` under a different `TextType` name in almost every dialog, e.g. `UI_Common_OK_ButtonText`, `BtnOK`, `btn_Ok`, `btnOK`, and one set even in Chinese. That makes the shared captions hard to keep consistent. Every screen, starting with this report configuration dialog, should request them under one agreed name.

In this report configuration dialog, the language setup reads the OK, Cancel and Select All captions through `CommonText.GetCommonText`. It passes the long forms `TextType.UI_Common_OK_ButtonText`, `UI_Common_Cancel_ButtonText` and `UI_Common_SelectAll_ButtonText`. Elsewhere the same captions come in under `BtnOk`, `btnOK`, `btn_Ok`, `确定` and `取消`, and the message-box titles vary the same way (`TipCaption`, `Hint`, `msg_Alter`). Settling on one member per caption is better than adding another alias beside the old ones. `Ok`, `Cancel` and `SelectAll` are the names being used across the other modules.

Only the three `CommonText` calls change here. The `LanguageTranslate.GetText` keys for the checkboxes stay as they are. Every other caller of the old `TextType` names has to be moved over too, or the build breaks. A test should check that the three buttons still show the expected localized OK, Cancel and Select All text.